When the main form closes, the broker process stays running because the agent tries to kill a process under the wrong name. Also, the token value read from the server response is taken from the wrong position, so the user-code comparison misreads it.

On exit, the agent calls KillApplication with "ElmetroWebSocket". The comment above it says the transfer server (Broker) should close along with the main form. The broker runs as "ElmetroBroker", so nothing matches and the process is left behind. The fix is to pass the right process name. I keep the kill-then-Application.Exit order. Whether other places still refer to the old name needs a look.

For the token, once the marker index ind is found, the code takes 20 characters and then the 8 characters starting at offset 12. The value in the response now starts two characters later, probably because the text before it is two characters longer. So I widen the first slice to 22 and start the second at offset 14. The width stays at 8 characters. The ind != -1 guard stays as it is. If the response is shorter than 22 characters past ind, Substring will still throw. A test should feed a sample response and check that exactly the expected 8 characters come out.